The generated serializers for PbCRBJRoomMsgPara no longer build against the protobuf-net version the project ships with. They use a varint wire-type name that this library version does not have; here it is spelled `WireType.Variant`. They also refer to `BJ_PLAYER_STATE` members under names that probably no longer match the message model, which now uses `BJ_PLAYER_NOT_IN_GAME` and `BJ_PLAYER_IN_GAME_NORMAL`. I want the serializers to compile against the current library and model and produce exactly the same bytes as before, because the blackjack room messages must stay wire-compatible with the server.

Every write path in this serializer tags scalar fields with `global::ProtoBuf.WireType.Varint`. That covers game_id, room_type, the bet_multi list, the money fields, uid, opr_param, exp, turn_exp and the rest. The packed-list read loop passes the same name to `ProtoReader.HasSubValue`. The protobuf-net build referenced here names that enum member `Variant`, so each of these references fails to resolve. The status handling in the player-info writer and reader compares against `BJ_PLAYER_STATE.BJUserNull` and `BJUserDeal`. The enum probably now exposes `BJ_PLAYER_NOT_IN_GAME` and `BJ_PLAYER_IN_GAME_NORMAL` instead, so those branches break as well.

The narrowest fix is to rename at each call site and change nothing else. I could add an alias or a local constant for the wire type, but that would add a layer that only exists to cover the name difference. It would also make these serializers look different from the sibling partial class files, which need the same rename. Switching library versions is a bigger decision than getting this to build. `Variant` is the library's name for wire type 0, so the header bytes stay the same. For example, field 4 still encodes as 0x20, and a value of 300 still follows as 0xAC 0x02, as the existing comments describe.

For the enum, the numeric mapping must stay fixed. The writer skips field 3 when status is the not-in-game state, which is the default. It writes 0 or 1 explicitly in the two known branches. The reader maps 0 and 1 back and calls `ThrowEnumException` for anything else. I only rename the members and leave the numbers and the throw behaviour alone. The comment above the status write names the old members, so I update it to the new names; otherwise it would point at identifiers that no longer exist.

There are a few edge cases to keep in mind. The packed branch for bet_multi reads through `StartSubItem`/`EndSubItem` with `HasSubValue`. Its wire-type argument must change too, or the read side still will not compile even when the writes do. The unpacked write of bet_multi emits one field-12 header per element, and that stays as it is. The skipped field numbers, 7, 10 and 11 in the room-config writer, must keep matching the cases in Read. I am not touching field numbers, so that holds. Negative int32 values still sign-extend to ten-byte varints, because only the header name changes.

The other serializer partials for PbCRBJRoomMsgParaSerializer need the same `Varint` to `Variant` rename. One of them also wraps the class in a `namespace PbCRBJRoomMsgPara` block. That wrapper has to go so all the partial halves declare the same global type, and so the `global::PbCRBJRoomMsgPara.BJ_PLAYER_STATE` references resolve. Any remaining hand-written code that names the old enum members still needs a search and probably the same rename.

A test should round-trip each message type and compare the bytes against fixed expected buffers. That pins down that the wire output is unchanged. Specific checks:
- a field-4 header of 0x20 followed by 0xAC 0x02 for 300;
- a status of `BJ_PLAYER_IN_GAME_NORMAL` writes field 3 with varint 1;
- the not-in-game status writes nothing for field 3 and reads back as the default;
- a status value of 2 on the wire makes the reader throw;
- a packed bet_multi block and an unpacked one both deserialize to the same list.